A DAPointSubscriber that callers drop is never collected while its EasyDA client lives on, because the client's ItemChanged event keeps it reachable. Its finalizer, which is meant to detach from the client, therefore never runs. With a long-lived or shared client, abandoned subscribers pile up and keep handling item changes. Dropped subscribers should become collectible and stop receiving changes.

Right now the constructor subscribes the instance method ClientOnItemChanged to Client.ItemChanged. That delegate holds a strong reference to the subscriber. So as long as the client is reachable, and it is often shared and long-lived, the subscriber is reachable too. The finalizer only unsubscribes, and it can never run while the subscription exists, so the cleanup it promises never happens. A finalizer cannot fix a leak that the finalizer itself depends on.

I'll attach a handler that holds the subscriber only through a WeakReference. I build it in a static method so the lambda can't capture `this` by accident. Each time it is called, it reads Target, and if the subscriber is still alive it forwards to ClientOnItemChanged. I keep that delegate in a readonly field so the finalizer can remove exactly the same instance. I could make the subscriber IDisposable instead, but that depends on callers disposing it, which is the case that fails today. The weak handler also covers callers who never dispose. The leftover closure is small, and the finalizer removes it once the subscriber is collected. Between collection and finalization the handler just does nothing. Whether the client's event accessors can be called safely from the finalizer thread still needs a look. A test should drop a subscriber, force a GC with WaitForPendingFinalizers, and check that a WeakReference to it is dead while the client stays alive. It should also check that a live subscriber still receives item changes.